Only the chosen hero and boss survive a restart of the game. Everything else the hub and the levels rely on is lost when the app closes: the story's next boss, the earned stars, the hub's unlocks, which tutorials were finished and which hint hands were shown. Players see the intro and the hints again, and their stars vanish. Other scripts also expect state on the game controller that it does not hold yet, such as whether an all-fight run is on. This progress should persist across sessions, and anything never saved should keep its current value.

Right now the game controller keeps a small set of cross-scene fields. SavePlayerPrefs writes only currentHero and currentBoss as ints and then calls PlayerPrefs.Save. ReloadGameController reads those two keys back, using the in-memory value as the default. Nothing about the hub, the story's progress, the tutorials or the hints is kept. The controller also lacks fields that other scripts reach for. For example, a weapon script checks isAllFight, and the hub probably needs a place to keep star slots and the light level of the costume stand.

So the first part of the work is adding the state. That means IndexBoss for the story's next boss, isAllFight next to the other level-kind flags, and timelEnd and fuelEnd for how a trip ended. It also means the hub flags (levelBought, levelActivated, firstIntroPlayed, activeStars, boolCheck), the four training-done flags, the hint-hand counter with one flag per hand kind, and a few counters such as score and level. On top of those come a list of bools for star slots, with a helper that appends true entries, and a float for the costume stand's light, with a setter.

For persistence, the obvious path is to extend what is already there: one SetInt in the save and one GetInt in the reload for every field. With around seventeen keys that means writing every key string twice, and a typo or a forgotten line on one side would silently break the round trip. Instead I want a single private enumerator that yields each key with its current value, turning bools into 0 or 1 through a small helper. Saving just walks it. Reloading walks it too, calling GetInt with the yielded value as the default and collecting the results into a dictionary by key, then assigns each field from there. The keys and their defaults then live in one place, and any key that was never saved keeps whatever the field held, just as the old code did for the hero and the boss.

The star list doesn't fit into an int, so I store it as a string of "1" and "0" joined by commas. Two edge cases need care on the way back. When the key is missing, I read with a null default and leave the list alone, which keeps the rule that unsaved state stays. When the saved list was empty, the string is empty, and splitting it would produce one empty element, which would turn into a phantom false slot. So an empty string has to become an empty list explicitly.

Some state should deliberately not be saved. The level kind, the trip's ending, the score, the level counter, the scene count, the current hint hand and the stand light all belong to the running session. isAllFight is a mode rather than progress, so the reload also clears it, otherwise a reload would drop the player back into the last run's mode. The class summary should say what is now kept. Other scripts that set these fields, like the hub or the hint logic, still need a look to make sure they call the save method at the right moments.

A test should do a full round trip: set every saved field to a value other than its default, save, reset the fields, reload, and compare. It should also check that a key missing from the prefs leaves the in-memory value untouched, that an empty star list comes back empty rather than as one false slot, that a mixed star list keeps its order, and that isAllFight is false after any reload.